Reading a Cebra message from a network stream fails or yields a truncated result when the bytes arrive in small pieces, such as one byte at a time over TCP. A message should be read whole, whatever the chunking, so socket-based clients get correct data.

SupportClass.ReadInput does a single sourceStream.Read of at most count bytes and copies whatever came back into target at start. It returns -1 only when that read returns zero. On a file or memory stream one read usually fills the buffer. On a NetworkStream, though, Read returns as soon as any data is available. So when the peer sends slowly, callers get a short count. Callers probably treat the result as the full length they asked for, which corrupts the message. The fix belongs here rather than in each caller. I'll loop, reading into receiver at the current offset until count bytes arrive or a read returns zero. The method then returns fewer than count only at the end of the stream, and -1 only when the stream ends before the first byte. The doc comment has to say so. The empty-target shortcut stays.

The test should push a real frame over loopback TCP with NoDelay on, one byte at a time with short sleeps. It then checks that receiveCebraMessage decodes the items correctly, including the non-ASCII error text and the later integer handle.